When the player enters a map, leftover battle state can carry into the next battle. Per-battler follow-up hit delays, the command menu slide, and the marks of an event-started battle (surprise, retry, result, end, conversation) stay set. Entering a map should clear all of it so every battle starts clean.

Today nothing on map entry clears the battle wait state. btl_req_wait_time and btl_req_wait_time_chk keep whatever values the last action left. The menu slide fields btl_menu_move_time, btl_menu_move_set_time and btl_menu_move_set_flg keep theirs as well. The damage request code adds btl_req_wait_time[idx] to each queued number's wait, so a stale delay would hold back pop-ups in the next fight. The marks of an event-started battle also linger: symbol_sensei_flg, btl_retry_flg, btl_result_flg, result_start_flg, btl_end_flg, btl_start_mov and kaiwa_flg. A stale end or result flag could cut a new battle short.

I am adding two small reset routines and not folding this into battle init. The requirement is that entering a map leaves nothing behind, and event battles probably set some of these flags before the battle itself starts. I loop over btl_req_wait_time.Length so the reset follows the array size. The map entry code still needs to call both routines, and I need to check that it runs after any event that sets these flags on purpose. A test should enter a map with every field dirty and check that all of them come back as zero or false.